The attachment upload code no longer compiles. The `Attachment` type it declares for rollback doesn't resolve to the data model entity, and the file imports namespaces it doesn't need. It should build cleanly and keep its current upload and rollback behaviour.

The upload handler builds a temp path from the guid and declares `fileInstance` as a nullable `Attachment` so a failed upload can be rolled back. The file sits in `Jalbeno.ApiServer.Attachments` and imports `Jalbeno.Data.Models`. The bare name `Attachment` probably collides with another type or namespace of that name in scope, so the compiler can't bind it to the entity. The sibling attachment controller hits the same problem.

I'll qualify the declaration as `Data.Models.Attachment`, matching that controller. A file-wide using alias would also work, but the fix is only needed at this one declaration. I'll also drop the imports of `HelperFunctions`, `DataTypes.Logging` and `Data.ObjectConverter`, which look unused here. First I need to check that no extension method or logging type in the file still comes from them; elsewhere `DeeplyApplyUpdatesFromPartial` is now called through `ObjectUtils`. A build should pass, and a test should show that a failed upload still rolls back `fileInstance`.